When a dataset field's name matches a semantic expression key in everything but letter case (for example "Amount" and "amount"), the field is rebuilt as if no expression handled it. The dataset then ends up with the field twice. Field-name matching here should ignore case.

The transform adds a field for each name in fieldNames. It then works out which original dataSet.Fields were not handled by the semantic query, using Except against semanticExpressions keys, and recreates those. Except uses the default comparer, which is case-sensitive. A key that differs from the field name only in case is therefore missed. That field gets recreated next to the one the semantic query already produced, which is probably what causes the duplicate. I plan to pass StringComparer.OrdinalIgnoreCase to Except rather than lower-casing names on both sides. That keeps the original casing for the later Contains(f.Name) lookup, which draws on dataSet.Fields itself and so still matches exactly.

The sibling transform has the same Except between remainingFieldsNames and processedFieldsNames, and it needs the same comparer. One thing still needs a look: two dataset fields that differ only in case. The case-insensitive Except would likely keep just one of those names as unprocessed. A test should pin the main case: a field "Amount" with an expression keyed "amount" yields exactly one field, not a recreated duplicate.